Taking a photo with the custom Android camera view is unreliable. If the camera rejects the picture size, rotation and focus settings are never applied. When autofocus fails, the photo can be taken unfocused before focusing finishes, taken twice, or not taken at all. Every tap should produce exactly one photo, after focusing has had its chance, whether focus succeeds, fails or isn't supported. An unsupported picture size should only skip that one setting.

In SetCameraParameters every step applies parameters and returns on failure, so a device that rejects the preview size as a picture size never gets its rotation or focus mode set. I don't want to just drop the return. The shared parameters object still holds the rejected picture size, and every later SetParameters call would resend it and fail the same way. So when that step fails I log it and reload parameters from ActiveCamera.GetParameters(), then let the remaining steps run. I'll update the summary to say that this one failure is the exception. The other steps keep stopping at the first failure.

Capture timing is the bigger problem. OnAutoFocus only calls CapturePhoto on success. The caller starts SafeAutoFocus, calls CancelAutoFocus straight away on retry, and then captures if _successAutoFocus isn't set yet, which is almost always before the callback arrives. That gives an unfocused shot, and possibly a second capture when the callback later succeeds. I'll make the callback the only capture trigger when autofocus is in play: OnAutoFocus always calls CapturePhoto, and success only sets the flag. I'll drop the CancelAutoFocus call, since it could suppress the callback. The caller captures directly only when _supportedAutofocus is false. I still need to check that SafeAutoFocus never starts focusing when it's unsupported, and that a callback always arrives when it is, or the photo would be taken twice or never. Tests should check for exactly one capture in each case: focus succeeds, focus fails, autofocus unsupported, and the retry path. They should also check that rotation is still applied after the picture size is rejected.